Two places in the client console stop the Server98 application server: the stop action and a second path further down. Each repeats the same long condition for deciding whether the killed process actually ended, including the Mono-specific fallback. The duplication makes the check hard to read and easy to let drift apart. Both paths should keep behaving exactly as they do now, with the check written once.

Both stop paths kill procesy[0] and then decide success with one inline expression. The first part is WaitForExit(3000). Under Mono that call returns false at once for a process the console did not start, so when Type.GetType("Mono.Runtime") is non-null there is a fallback. It uses SpinWait.SpinUntil for up to 3000 ms, waiting until no process from GetProcessesByName("Server98", ".") has the killed process's Id. The first copy explains this in a three-line comment. The second copy only says "Under Mono see Zastavit", which points to the other place instead of to the logic itself.

I'll move the expression into one private static helper, ServerSkončil(Process), next to the other helpers. Its summary will carry the Mono explanation, and both call sites will call it. The && still binds tighter than ||, and the behaviour is unchanged: on .NET a false from WaitForExit means failure with no spinning. The lambda now captures the parameter instead of procesy[0], which refers to the same object. I'll shorten the first comment so it points to the helper, and drop the cross-reference comment in the second path. The message boxes stay the same. I'd rather not unify the two surrounding stop paths as well, because their other code may differ. A test should check that the helper returns true after a normal exit within 3 s, and that the Mono fallback runs only when Mono.Runtime is present.